Date functions that take a month-rule number behave inconsistently when given a number the rule set does not define. In this calculation code such a number falls back to None. Elsewhere, the week-of-month evaluation will fall back to Calendar. A bad rule number should mean the same thing everywhere, namely the plain calendar month, so that formulas give predictable results no matter which function reads the rule.

Two functions here read a rule number from the second parameter. One reads it into tOM, the other into iConstrainedToDate. Each casts the number to DateTimeEx.MonthRule only if Enum.IsDefined accepts it, and otherwise falls back to MonthRule.None. The week-of-month evaluation elsewhere is moving its fallback from Default to Calendar. So an undefined rule currently means one thing in one function and something else in another. I want Calendar as the single fallback. It is the least surprising reading of "no valid rule", and it lines up these two spots with the other one. Enum names are shifting in several places across this work. It probably makes sense to confirm whether None and Default remain meaningful MonthRule members at all, rather than keep them as a special fallback.

Only undefined numbers are affected. Defined rule values still cast straight through, and this change does not touch the offset handling. I need to check that the logic downstream of each cast, including the switch that follows constrainedToDate, treats Calendar sensibly. The comment above the first fallback still says None and should be updated to say Calendar. A test should pass an out-of-range rule number, such as a negative value or one past the last member, to both functions. It should assert that the result matches an explicit Calendar rule. It should also confirm that defined rule numbers give the same results as before.